Engine tests leak state into each other: objects kept across scene loads, event listeners and the screens' cache survive from one test to the next, so a test's outcome can depend on what ran before it. Each test should start from a clean state, as a new process would, so that results are reliable regardless of test order.

Today the game-state tests call TestEngine.Boot from inside the StartGameStates helper, just before GameTime.Play and the creation of the GameStateMachine object. Boot currently only points the saved-data path at a fresh temp folder, resets Devices and boots EngineLoop with scene 0. Leftover root objects, the EventManager listener table and the ScreenBase cache all survive between tests. I'm making Boot destroy every live root object, call ScreenBase.Reboot and clear EventManager's static listeners. That way each boot matches a fresh process, and no test has to clean up after itself.

Because Boot now tears things down, it has to run once at the very start of a test, before anything that test depends on exists. So I'm moving the call out of StartGameStates and into the top of each test method, ahead of the EventLog. That EventLog probably registers listeners, and the clearing inside Boot would wipe them if Boot ran afterwards. A test for this should check that the game-state sequence still logs the same events, and that a new event-chain test sees its route change reach the menu even when it runs after other tests.